The connector can't recover from a failed or closed workspace connection. If opening the workspace throws, or after a disconnect, every later Connect treats the connection as already present. It then neither reopens it nor restores the workspace, so the workspace stays null. Connect should retry after a failed open, and a reconnect after Disconnect should work.

Connect guards on wsConnection being null. It assigns a new Enterprise.Workspace.Connection to the field before calling Open(workspaceName). If Open throws, the field is already non-null, so every later Connect skips the whole block and workspace is never set. Disconnect has the same problem from the other side: it closes the connection and nulls workspace but leaves wsConnection set, so Connect after Disconnect again finds it non-null and does nothing useful. The existing comments already describe both faults.

The guard itself is fine. The fix is to keep the field null until the connection is really usable. I build the connection in a local typed as Enterprise.Workspace.IConnection, call Open on it, and only then assign it to wsConnection. In Disconnect I null wsConnection after Close. A failed Open leaves a half-built local object that is simply dropped. Whether it needs its own Close probably still needs a look. Tests should check that Connect after a throwing Open tries again, and that Connect, Disconnect, Connect leaves workspace non-null and appState at appConnected.